Refreshing the parameter grid after a view adjustment leaves it in a different state from the first binding. The extra columns and the hidden-column setup are missing, and the Calculate_Array_Distance value can come out wrong. The refreshed grid should look and behave the same as the initially bound one. The dialog also leaks GDI resources. Each styling pass creates a new bold font for every separator row, and the material selection dialog is never disposed. Long editing sessions slowly use up handles, so these resources need to be released properly.

Today PostAdjustView rebuilds `_data` with `ParameterSet.ToDataTable(null)` and assigns it straight to `dgData.DataSource`, then calls InitalizeGridLook. The comment on it already admits this skips what BindData does: the extra columns, the hidden-column setup, and the Calculate_Array_Distance flip. So after an adjust, the grid differs from the one the user first saw. Rebinding through BindData is the obvious fix, because it keeps one binding path and the two views cannot drift apart again.

The catch is the flip. BindData inverts Calculate_Array_Distance on the way in. The set it receives here already holds the value as displayed, so calling BindData directly would invert it a second time. I pre-invert it instead. I fetch the RuleParameter by name, parse ValueString with bool.TryParse, and write back the negation, so BindData's flip restores the shown value. If the parameter is missing or its string does not parse as a bool, I leave it alone. I'd rather not teach BindData a "don't flip" flag, which would spread the special case into the main binding path. Still, I should check that BindData flips unconditionally, whether the parameter is present or not, so the pre-inversion mirrors it exactly.

In InitalizeGridLook, every separator row gets `new Font(this.dgData.Font, FontStyle.Bold)`. Those fonts are never disposed, and restyling happens again on each PostAdjustView, so handles pile up. I'll keep one field, separatorFont, create it lazily the first time a separator row is styled, and reuse it for every later row and every later pass. It is disposed in a Disposed handler hooked up in the constructor, next to the HelpRequested wiring. The handler nulls the field so a second dispose is harmless. Sharing one font across styles is fine because a cell style only references the font.

The AG.SelectForm created in the cell-click handler is a modal form that is never disposed. Wrapping it in a using block releases it whether the user confirms or cancels. The existing body stays inside the block, including writing ValueStrings_ToString back to the parameter and to the current row's Value cell. That only adds a pair of braces; the indentation isn't worth touching.

Tests should pin down three things. After PostAdjustView, the grid has the same columns and hidden columns as after the initial BindData. Calculate_Array_Distance shows the same value before and after PostAdjustView, for both true and false, and when the parameter is absent. Repeated PostAdjustView calls reuse a single separator font, and that font is disposed when the form is.